Exporting this ledger grid to Excel does not shade its "Balance" rows dark grey with white text. The style check casts the node entry to a ledger item from another grid, so it can throw or never match. Balance rows in the exported sheet should be highlighted dependably.

The cell-export handler first returns if `e.NodeEntry` is null. It then applies the dark grey fill and white font only when the entry is not a `RecordEntry` and `(e.NodeEntry as CreditRevAndReclaimedLedgerItem).Description` contains "Balance". Two things are wrong here. The data rows are `RecordEntry` nodes that hold the item in `Data`, so the negation skips them. The type is also wrong for this grid, whose items are `Gstr3BNegativeLiabilityLedgerItem`. For any non-record node, such as a group or summary, the `as` cast probably yields null and the `.Description` access throws.

I'll test for `RecordEntry`, cast its `Data` to `Gstr3BNegativeLiabilityLedgerItem`, and use null-conditional access with `== true`. That way a wrong type or a null description falls through quietly. Other ledger controls carry the same pattern, two of them sharing `LedgerDisplayModel`, so I'll fix them the same way. A test should export a grid that has one balance row and one normal row, and check that only the balance row gets Grey_80_percent with white text. It should also check that an item with a null description raises no error.